The menu audio toggles and the mission selection are hard to follow. The two private flags that track whether music and sound are muted have names that suggest they are manager objects. Only a comment says they mean "muted", and each toggle handler has to be read with that comment in mind. In the mission menu, the static field that holds the chosen mission (1 to 5) has an unclear name, and its callers and tests inherit that name. I want names that state what these values mean, with the same behaviour on screen, in saved preferences and in the existing tests.

In Menu_Manager, startup reads the "music" and "sound" volumes from PlayerPrefs into the two audio sources. It sets musicManager or soundManager to true when the stored value is exactly 0. musicbtnclick flips musicManager, plays the click, then writes 0 or 1 to "music" and swaps the sprite. sound_on_btn_click flips soundManager and calls sounddel through Invoke after 0.1 seconds, and sounddel does the same write and sprite swap for "sound". The logic works. The trouble is that "Manager" says nothing about the value, so every true/false branch has to be checked against the comment. I'll rename them soundMuted and musicMuted and shorten the comment to match.

I considered inverting them into "enabled" flags, which would read more naturally next to volume 1. But that means flipping every comparison and the startup assignment, and it is easy to get one branch wrong. The current true-means-muted meaning already matches the 0 check, so a pure rename keeps every branch identical. The method names stay as they are, so the "sounddel" string passed to Invoke is unaffected. These bools are private and not public fields, so as far as I know Unity does not serialize them. Renaming them should not lose scene data, but I'd like to confirm that in the inspector.

In the menu class, qwe is a public static int that startwriting and PlaybtnClick branch on to pick the briefing text and the level to load. Values outside 1 to 5 leave message empty and load nothing, and that stays true. I'll rename it selectedMission and update the doc comments that mention it. Because it is public, every reference has to move with it, including the mission button handlers and MenuTests, which asserts the value after the mission 3 flow. I still need to search the rest of the project for other uses. Static fields are not serialized, so there is no stored data to migrate. While I'm in the menu class, the local level2lock is read from PlayerPrefs but probably never used afterwards. I'll drop it and let the compiler confirm that nothing else referred to it.

No behaviour should change, so the existing tests are the guard. The mission 3 test should still see Mission3DetailGM active, selectedMission equal to 3 and a field of view of 40. A small check of the audio toggles would also help. Starting from a stored volume of 0 should show the off sprite, and one click should write 1. For sound, that write happens after the 0.1-second invoke.